The option screen's layouts have no way to reach the scene's manager, which holds the sound and battle switches they display and decides where navigation goes next. The base layout's depth-array property also has an unclear name. Layouts need that manager reference, and the property needs a readable name.

Today the base layout class exposes a virtual int[] property named rox. The base version returns null. Both the hide-objects loop and AllPlayReverseObject run up to rox.Length and index _objList with that counter. So any subclass that uses them must override the property with an array no longer than _objList. The name says nothing about the array holding GUI depths, so I am renaming it to guiDepths and pointing both loops at it. The contract stays the same. Every subclass override, probably at least OptionMenu_Settings, has to be renamed too, or it will fail to compile, since an override with no matching base property is an error. The nearby comment still says rox and should be brought in line.

For the manager link, I am adding a public OptionMenuManager ui_mgr field. OptionMenuManager.NextLayout assigns it right after AddComponent. The layout is added to the manager's own GameObject, so GetComponent would also work. An explicit assignment is clearer, though, and does not tie layouts to sharing an object with the manager. One edge case: Awake runs inside AddComponent, before the assignment, so layouts must not read ui_mgr until Start or later. A test should check that NextLayout(SETTINGS) leaves a layout whose ui_mgr is that manager. It should also check that both loops cover exactly guiDepths.Length entries.